When the menu has more than one Rate button, such as copies placed elsewhere on the screen, tapping one of them should open the store page exactly once. Today the behaviour probably depends on the button's name or on every copy reacting to input. Players need one tap to open one page.

The menu test already clicks Rate and MoreGame and checks that the two market URLs are printed. The Rate handler probably decides what was hit by comparing a hard-coded object name, or by having each instance respond to any touch. Either way, a copy of the button behaves wrongly. A clone named "Rate(Clone)" would either open nothing or, if several copies react, open the store more than once. I still need to look at the Rate script to see which case applies. The fix should make each button respond only to a hit on itself, whatever it is called.

For the test, I make two copies of Rate under the same parent at different local positions. I click one of them and assert that the details URL has been printed exactly twice in total: once from the original click and once from the clone. That count rules out both failures, a copy that does nothing and copies that all fire at once.